The detail routing command file no longer builds against the updated shared geometry and data libraries. Arc-to-line intersection now hands back its results differently, and the three-point arc helper no longer reports whether an arc could be formed. The pad kind flag is also no longer a usable way to pick out pads. The command should compile again and behave as it did before. Crossings against the start and end arcs must still be found, a straight three-point drag must still yield no arc, and only pad stacks should be collected as connection targets.

The file relies on three things that have changed underneath it. `CrossTest.Instance.LineToArc` is called with `ref startXs, ref startYs` and `ref endXs, ref endYs`, and each call is followed by a null check that skips the candidate. The arc builder returns null when `Math.Instance.GetArc3Point(...)` returns false. Three places decide whether an object is a pad by testing `data.Kind & PCBObjectType.Pad`. Other call sites across the project are moving `LineToLine` from `ref` to `out`, so `LineToArc` has probably gone the same way. I switch both calls to `out`. The null checks can stay as they are, because the method still has to assign the arrays.

For the arc, I can no longer take the helper's return value as the degenerate-case signal. The arc is undefined exactly when `tipPoint`, `point` and `mirrored` are collinear, so I call `GetArc3Point` for its out values and then test the 2D cross product of (point − tip) and (mirrored − tip) for zero. I cast to double before multiplying so that large long coordinates cannot overflow. This test also covers coincident points, since a zero vector gives a zero product, and those cases should return null anyway. Doubles carry only about 53 bits, so for very large coordinates a nearly collinear triple could round to exactly equal and be rejected. That seems acceptable for coordinate ranges this large, but it is worth keeping in mind. I also need to check what `GetArc3Point` writes into its out values when the points are collinear, because nothing it produces should be used before the early return.

For pads, I use a type test with `PadStack` in all three spots: skipping non-pads in the first scan, collecting targets from `NetObjects[netName]`, and the layer-route loop. The alternative would be to keep the `Kind` flag, but it no longer reliably identifies pads. Objects of other types that carried the pad bit will now be excluded, so I should confirm nothing else relied on that.

Tests should cover the following. A straight-line drag, including tip equal to point, returns null, and a genuine bend produces an arc. A line that misses an arc is skipped through the null output. Target collection for a net returns only `PadStack` instances.